The form contracts in ZenteNor.AllPrograms, including IP_F4_WartosciOdpisy_ST, still declare their typed members (years, months, document numbers, amounts, percentages, dates and the like) against the data types under `Model`. Those data types are now meant to be referred to under `RalsaDex`, and the sibling form contracts are moving to them. This contract should declare the same members with the same names and accessors, but typed with the `RalsaDex` data types. That keeps implementers and callers working with one consistent set of types across all forms.

Right now IP_F4_WartosciOdpisy_ST declares every structured member as a `Model.Data…` type. That covers the PAR_ inputs such as PAR_Rok_S, PAR_NrDok, PAR_SUMA_Brutto and PAR_Dostawca. It also covers the working variables further down, such as v_StopaBilPref, v_S_Wart_brutt_czskl, v_pomocnik_1 and vOK. All of these are get-only. The plain flags and counters are a separate group: they are bool or int properties with a `_String` text twin, and they have both get and set. Those do not involve the data types at all.

The reason for the change is that the data types are to be reached as `RalsaDex.Data…`. The other form interfaces in this namespace are switching at the same time: IP_F4_Wartosci_B, IP_F8_Konta_MPK, IP_Kartoteka_Edycja_V and others. If this contract stayed on `Model`, a class that implements several of these forms would see two different type families for the same concept. It probably would not line up with the rest of the code either. So every `Model.Data…` here becomes the matching `RalsaDex.Data…`: DataRok, DataMiesiac, DataNR_dokumentu, DataSY_dokumentu_Z, DataNrCzSkl, DataTak_Nie_P, DataSySlownik, DataDSP, DataS_Indeks, DataNZ_asortymentu, DataNrFabr, DataData, DataS_Kwota, DataKonto_anal_, DataS_Procent and DataCena.

I could add a using directive and drop the qualifier altogether. I'm keeping the full qualification instead. The file already writes every type that way, and the other interfaces keep it too. An unqualified `DataRok` could also become ambiguous if both namespaces are imported somewhere. Switching the prefix is the smallest change that keeps the file's style.

The scope has to stay exactly at the type prefix. Member names do not change. The accessors do not change either: get-only stays get-only, and the get/set bool/int/string pairs are not touched. PAR_KRST deliberately stays a plain int with PAR_KRST_String beside it. The doc comment says so, and that differs from IP_Kartoteka_Edycja_V, where KRST is a model type. The doc comments and the parameterless Run overload stay as they are. Members that share a type must keep sharing it. For example, PAR_DzReal, PAR_DzEkspl and PAR_DzZakup all stay on the same data-date type.

Every class that implements IP_F4_WartosciOdpisy_ST now has to expose these properties with the `RalsaDex` types, or it will no longer satisfy the interface. Callers that store these values in `Model`-typed locals or pass them to `Model`-typed parameters need a look as well. I still need to check whether the `Model` data types remain in use anywhere. It also needs a look whether each `RalsaDex` type has the same shape as the `Model` type it replaces, so that code reading or writing through these properties keeps compiling.

A test should pin down the contract through reflection. No property on IP_F4_WartosciOdpisy_ST should have a type from `Model`. Each previously model-typed member should now resolve to the matching `RalsaDex` type. The set of property names and their getter and setter presence should be identical to before. Beyond that, a full build of the solution with the implementers in place is the real check that nothing was left on the old types.